The TISS 2.02.03 message builder fills in the wrong source fields. The provider identification in the transaction origin header and in the executing-provider block chooses CPF, CNPJ or payer code from the paying source's type rather than the type of the executing provider's own document. The requester's street type is read from the street name instead of its street-type code. The transaction date also goes through a string round trip that depends on the current culture reading day-first dates. These faults produce invalid or mislabelled TISS submissions, and they need fixing so the outgoing messages match the guide data.

Right now the origin header and the executing-provider identification both switch on the guide's sTipoFontePagadora property, while the number itself comes from sNumeroDocumentoExec. That pairing is inconsistent. The kind of document (CPF, CNPJ or payer code) should describe the same number being sent, and that number belongs to the executing provider. The guide should carry sTipoDocumentoExec for this. I will point both switches at it and leave the case labels and the default-to-payer-code behaviour alone. The comment in the second block also names "REGISTRO ANS" as an example value. That refers to the payer-source vocabulary, so I will drop it.

Both switches keep their current null and case behaviour. The header switch compares without ToUpper, so "cpf" falls to default, and a null value reaches default without throwing. The second switch calls ToUpper, so a null sTipoDocumentoExec will throw there just as a null sTipoFontePagadora did. I will keep that unchanged and only fix the property name in the comments. I still need to confirm that every guide type used through this reflection path actually exposes sTipoDocumentoExec. GetProperty returns null for a missing name, and the GetValue call would then throw.

In the requester address block, tipoLogra is read from sLogradouroSol, which is the street name, and then parsed into the tipoLogradouro enumeration. A street name will almost never parse, so the parse fails. The code value is probably in sCodigoTipoLogradouroSol, so I will read that instead. The existing null-or-empty guard remains, and it still leaves the field untouched when no code is set. It is worth checking how the parse handles a code that doesn't map, but that code sits further down the block and I am not changing it.

For dataRegistroTransacao, the present code formats DateTime.Now as "dd/MM/yyyy" using a provider from Utils.RI.Validar.FormatoDateTime and then parses the result back with Convert.ToDateTime under the current culture. On a month-first machine, days up to 12 swap with the month, and larger days fail to parse. The only aim of that round trip is to keep the date at midnight, and DateTime.Today does exactly that with no culture involved. The time field below, which keeps only hour and minute, is a separate concern and I am leaving it as is.

Tests should build a guide where sTipoFontePagadora and sTipoDocumentoExec differ. They should assert that ItemElementName follows sTipoDocumentoExec in both places, that "cpf" in lower case still goes to default in the header, and that a null sTipoDocumentoExec throws in the executing-provider block. A guide with a valid sCodigoTipoLogradouroSol should produce the matching tipoLogradouro, and an empty value should leave the default. dataRegistroTransacao should equal today at midnight when the thread culture is set to en-US.